Some configuration fields are named for something other than what they hold. The general "title" setting actually stores the chosen signature hash method, and the "signer" settings actually carry the proxy address, user, password and port. Code that reads them, such as the signing argument lists, is misleading and easy to misuse. The fields should be named for their real contents, with saved settings files still loading as before.

In this file, two places build the `arguments` array for signing. Each has one branch for `Config.SigningMode.OldMobileSign` and one for every other mode, and in all four arrays the second element is `Config.General.Title`. The settings form fills `cmbSignatureHash` from that field and writes the result of `GetHashMethod` back into it, so the value is a hash method and not a title. Likewise, the form's proxy panel reads and writes `Config.Signer.SignerName`, `SignerEmail`, `SignerLocation` and `SignerReason`.

I am renaming the fields rather than adding new ones beside them, because two names for one stored value would only add confusion. `GeneralSettings.Title` becomes `HashMethod`. The static `Signer` becomes `Proxy`, and its fields become `Address`, `User`, `Password` and `Port`. The `SignerSettings` type keeps its name, with a comment noting that it is saved in the signer section. Here I only swap `Title` for `HashMethod` in the four arrays. Their order and the other values stay as they are, so what gets passed is unchanged.

The XML element keys in save and load keep their current identifiers, so existing settings files should still read correctly. Any other references to the old names still need a look. A test should check that a settings round-trip keeps the hash method and the proxy values, and that the second argument in both mode branches is the configured hash method.